Three things around level 1 are missing coverage or are broken.

First, after a loss, declining to continue and tapping the lost panel's button should return to the main scene with that level's prepare panel open and showing "Level  1".

Second, a win that pushes the player past a level should show the new level on the result panel. The level-up panel should then show its rewards and level number, and its OK button should lead back to the main scene.

Third, long replays with shots fired onto the track must keep the newest ball last, and every replay must end.

When a level starts through the non-tutorial branch of MonsterCreator, nothing records which level is being played. Player.Instance.LastLevel and LastLevelStar are not touched there, so after a loss the main scene has nothing telling it which prepare panel to reopen. I want that branch to set LastLevel to LevelMgr.Instance.GetCurLevel() and LastLevelStar to 0 as play begins. A win can then raise the stars, and a loss leaves them at zero.

Setting LastLevelStar to 0 affects LevelChooseController. In both places it evaluates Player.Instance.GetPlayerStage(lastChapter, lastLevel).Star before it checks lastLevelStar != 0. For a level the player has lost and never cleared, that stage lookup may not find a sensible stage, and what it does then still needs a look. The intent, which the comment spells out, is that only a replayed stage that already had stars gets redrawn. So I will put lastLevelStar != 0 first in both conditions, and the lookup is then skipped when no star count was recorded. Putting the check first is cheaper than guarding the lookup, and it keeps the meaning the same. AutoOpenPreparePanel(LevelToOpen) already runs just before that check, and it is what should bring the panel into place.

The level-up panel in the test scene description is a bare LevelUpPanel with no references. Its rewardText1, rewardSpr1, rewardText2, addScoreText and lnc fields have nothing to point at. Its LevelNumberController has no number sprites, and there is no OK button. I will describe those children and wire OK's onClick to InGameUI's DisLevelUpPanel, so that the path from the result panel's Over (OnOverButton) to the level-up panel can run under test. The real scene probably has these objects, so this is about the test scene matching it rather than a change to the game code.

For tests, the try-again case should play level 1 until the ReLifePanel shows, cancel it, tap the LostPanel button, and check three things: the loaded level is mainScene, the Prepare panel sits at Vector3.zero, and its Level label reads "Level  1". The level-up case starts with Exp at 299, since player level 1 fills at 300, and plays to a win. It checks that Player.Instance.Level is 2 and that the win label reads "LV.2". After OnOverButton it checks Reward1 as " X 200" with a gold icon, Reward2 as " X 5", and Number1 as sprite 2. Then OK must land on mainScene. Every test also asserts that no "Exception:" appears in the output.

The replay test is a stress net around shots landing behind the tail. Over 40 replays of level 1 with a fixed Random seed, I aim 40 steps behind the last ball whenever that ball is at step 70 or more and its kind is not 0. Otherwise I aim at a random spot along the path. After each step I assert that no ball in the chain has a smaller step than the last one. That pins the rule that a new ball still comes in at the end, even with shots inserting near the tail. Each replay gets up to 600 iterations and must finish on the ReLifePanel or the LostPanel, so a chain that stalls or never resolves fails the test instead of hanging it.